The API printer tests still rely on a temporary, file-local helper that launches snmpsimd by hand. The helper's own comment says it was to be replaced by the shared support simulator once that landed. It duplicates logic the shared helper already owns: copying snmprec files, finding the repository's stubs folder, chmod-ing a temp directory, and waiting a fixed three seconds before assuming the agent is up. The shared simulator now exists, so the fixture should use it with the same address, printer data, and authPriv v3 user, and the throwaway helper should go.

Right now ApiPrinterFixture builds a TempSnmpSim. That class makes a scratch directory under the temp path and chmods it to 777. It walks up from the base directory until it finds "stubs" and copies the api printer's .snmprec files in. Then it starts snmpsimd with SHA auth and AES privacy for the v3 user and sleeps three seconds before handing back control. Dispose kills the process and deletes the directory, swallowing any errors. The class doc comment says plainly that it is a stopgap until the shared SnmpSim support class shows up on this branch. It now has, so the stopgap has to go.

The fix is to build the shared SnmpSim in the fixture's constructor instead. I pass it the api printer directory under SnmpSim.PrintersDir and an address array holding just Address. I also pass a V3User carrying the same name, keys and protocols the temporary helper hard-coded: SHA for auth and AES for privacy. That keeps the test setup identical in what the agent answers to, while data lookup, startup and teardown move into one maintained place. I'm not keeping a thin wrapper around the old Start signature. The whole point is to stop maintaining a second launcher, and the constructor overloads on SnmpSim already express everything the fixture needs. With TempSnmpSim gone, the file no longer uses System.Diagnostics, so that import goes. It needs Quaberel.Tests.Support to see SnmpSim. I'll also update the fixture's summary. The new wording says the community and v3 context are both "public" and that an authPriv user is configured, which is what the tests depend on. I should still confirm against SnmpSim itself that it serves that context.

SnmpSim itself needs a small fix. Its log-tail helper calls Reverse directly on the result of File.ReadAllLines, which is an array, before Take(5) and a second Reverse. I'll insert AsEnumerable so the call binds to the LINQ Reverse, which returns the reversed sequence and not void. Once the API test project compiles against SnmpSim, that expression has to build cleanly, so the fix belongs alongside this switch.

The edge cases worth checking are mostly about parity. Address still has to be bindable on 127.0.0.21, as before. The V3User fields have to land in the same snmpsimd options the old helper passed explicitly, or v3 tests will fail with auth errors and not assertion errors. I don't know exactly how SnmpSim waits for readiness. If it does anything smarter than the fixed three-second sleep, that's a bonus, but I shouldn't claim it without checking. Disposal now goes through SnmpSim.Dispose, and the fixture just forwards to it.

No new test is needed. The existing class-fixture tests are the proof. The v1/v2c queries against community "public" and the authPriv v3 queries with V3User, V3AuthKey and V3PrivKey should pass unchanged against the shared simulator. If they do, the migration kept behaviour. The ManipulateMeters tests don't touch the simulator at all and should be unaffected.